The loop in Character_Behaviour that sums up result_numb reads three values from each results entry into variables called agg, ten and enj. These abbreviations make the scoring logic hard to follow and easy to misread. The local names should clearly say what each value means. The calculation itself must not change.

The loop walks over results. Each entry is cast to UnityScript.Lang.Array, and its first three elements are unboxed into floats. When the first value is not less than the second, it adds first divided by second to result_numb. Otherwise, when the first value is not greater than the third, it adds first divided by third. The short names agg, ten and enj hide what these three values are, and "ten" is especially unclear. I am renaming them to aggravation, tolerance and enjoyment. Read that way, the two branches become clear: at or past tolerance, or else at or under enjoyment.

This is purely a rename of three locals. The comparisons, including the negated forms like !(aggravation < tolerance), stay exactly as written, so NaN and equality cases behave as before. I am deliberately not simplifying the conditions here. Because the variables are local, nothing outside the method needs to change. A test should feed a few results arrays, with values above tolerance, below enjoyment, and in between, and confirm result_numb matches what it was before.